The code that combines a list of logical filters into a single filter has a special branch for one filter and a separate branch for several. The two branches do the same thing. The logic should be expressed once, so it is easier to read and maintain, with no change in the resulting filter.

Right now, when `logicalFilters` is not null, the code checks whether `Count == 1`. If so, it assigns `logicalFilters[0]` directly. Otherwise it keeps a local `left`, folds each later filter into it with `returnAnd`, and then assigns that to `logicalFilter`. The single-item branch is only the fold with no iterations, so the split adds nothing. I can seed `logicalFilter` with the first element and loop from index 1, calling `returnAnd` on the running value. That gives the same left-nested AND chain in the same order, and the temporary goes away.

Edge cases: a single filter still returns that same instance, because the loop body never runs. An empty list would throw on `[0]` in either version. The old else branch also indexed `[0]`, so the behaviour is unchanged, and this code sits inside the existing try/catch. A test should pin down that one, two and three filters give the same structure as before: for three, `returnAnd(returnAnd(f0, f1), f2)`.